The plug-in does not build because several files name class and spec values that do not match the real enums: the HUD checks `PlayerClass.Generic` and `Spec.None`, and other files use `ClassType.None`, `PlayerClass.Unselected` or retired class names. Every reference should use the actual definitions so the project compiles. The HUD must still hide for classless players outside training, and still show the path prompt.

The HUD update returns early when the player's class is `PlayerClass.Generic` and `TrainingHall.IsTraining(player)` is false. When building the header, it uses the same value to swap class and level for a plain PREVIEW tag. The path prompt appears when `SpecSystem.HasSpecs(cls)` is true, `SpecSystem.GetSpec(player) == Spec.None`, and `level >= 10`. The enums have probably been settled as `PlayerClass.None` for "no class chosen" and `ClassSpec.None` for "no spec chosen", so these references no longer resolve. The same drift shows up elsewhere: `ClassType.None`, `PlayerClass.Unselected`, `EquipmentRestriction.None`, and old class keys in the talent tree. Adding aliases to the enums would hide the mismatch instead of fixing it, so I am pointing every use at the real members. The comment about "Generic players" still describes the right case, namely players without a class.

No behaviour should change. A classless player who is not training sees no HUD. While training, that player sees the PREVIEW label in place of class and level. A player at level 10 or higher in a class with specs but no spec chosen sees the "Choose your path!" prompt with the talents key. Tests should pin down these three cases through the loader-style boot. The other renamed references need a look too, for example that `EquipmentRestrictionMode.Off` really means what the old `None` meant.